On Mono, closing a modal window such as the tag editor or the search window leaves the main window with no control holding the keyboard, so shortcuts and typing stop working until the user clicks somewhere. Closing the search window can also leave the main window's input blocked. Clicking in the playlist should give it the keyboard the same way Tab does. After any dialog closes, the keyboard should return to wherever it was before.

Right now tabKeyOn(true) is reached only through the Tab key. It sets Program.tabKeyOn and calls Playlist.focusOnPlayList. tabKeyOn(false) calls Focus() on the window after an add. A mouse click in the playlist never sets Program.tabKeyOn, so the flag and the real focus disagree. The search window is opened with MainWindow.UI_Blocked set to true, probably from PlMenu. Nothing here clears it when that window closes, so unless other code does, the main window keeps ignoring input afterwards.

The focus loss comes from Mono. It disables the owner while a modal window is up and, when the owner is enabled again, hands the keyboard to no control. The clean fix is to react to that moment: on EnabledChanged, when Enabled turns true, BeginInvoke a Focus() on ActiveControl, or on the form itself if there is none. Deferring the call lets Mono finish its own activation first. Because focus is now restored in one place, the explicit Focus() in tabKeyOn(false) can go. It would only pull the keyboard to the form, and the playlist may legitimately be the active control. I will rewrite that method's comment to say the flag tracks Tab or a click. A MouseDown handler on playList calls tabKeyOn(true), and a FormClosed handler on SearchWindow.SW clears UI_Blocked.

Tests drive real keystrokes through xdo once a modal is visible, so I am pulling a WaitForDialog helper out of Answer. One test types a rename into the tag editor and checks both the file's tags and the row. The other opens search, presses Escape and asserts UI_Blocked is false. It then filters by typing and checks that Return plays the chosen track.